Several small faults in the main window need fixing. If startup throws, the splash image stays on screen over the error. Clearing the movie-folder list resets the chosen folder and rebuilds the tree as if the user had picked something. Exiting never closes the USB port because the process ends first, while cancelling the exit closes the port even though the window stays open. Resizing the movie canvases tries to redraw gauge data while a plain movie is shown. Startup errors should be visible, the folder should survive a list refresh, the port should close exactly when the app exits, and resizing should leave plain movies alone.

In the MainWindow constructor, the SplashScreen is declared inside the try and shown with Show(false), so nothing closes it on its own. If anything after that throws, the catch calls Global.DisplayError while the splash is still up and out of reach, because the variable is scoped to the try. I'll declare it before the try, initialised to null. The catch then closes it with a zero TimeSpan when it exists, before showing the error. The null check matters because the SplashScreen constructor can itself fail.

MovieDirComboBoxSelectionChanged runs whenever the selection changes, and that includes clearing the items, which leaves SelectedItem null. Today that path still resets ImageTab.Header and calls SetSelectedMovieDirLocation and BuildTopLevelTree, so a refresh of the list can wipe the user's folder. The simplest guard is to return early when SelectedItem is null, so the folder already chosen stays. Other callers that depend on that side effect still need a look.

In AppClosing, SaveUserSetting runs, then IsOkToClose decides between System.Environment.Exit(0) and e.Cancel = true, and only then does ExitUSB run. Exit ends the process at once, so ExitUSB never runs on the exit path. It only runs on the cancel path, where it closes the port under a window that stays open. I'll call ExitUSB just before Exit inside the OK branch and leave the cancel branch alone. I'll also rewrite the summary comment to say this. The outer else branch I am not touching.

The three canvas SizeChanged handlers only bail out when m_MovieDir is null. When a plain movie is loaded rather than a gauge movie file, they still go on to update the gauge display. I'll add !m_bGageMoveFile to each guard. The flag's name is odd, but I'll keep it as it is. Tests should check the following. A forced startup exception closes the splash. Clearing the combo box leaves the selected folder and tree as they were. ExitUSB runs on exit but not on a refused close. Resizing with a plain movie does not redraw.